When an XL23D device is synchronised and the shortcut check is tried, it downloads the device's copies of the first and last readings the last pass stored and compares their timestamps. If the device cannot send one of those readings, for example because that reading number is missing, the check goes on with a reading that was never filled in and the sync fails instead of carrying on. The sync should treat such a failed download as a mismatch and fall back to the normal query download without reporting an error.

Today the shortcut check calls downloader.DownloadReading for firstReading.Number and finalStoredReading.Number and throws away the return values. It then compares firstReading.TimeStamp with firstDeviceReading.TimeStamp, and does the same for the final stored reading. Both device readings start out as null. When a download fails, the out variable is probably still null, so reading its TimeStamp most likely throws. The result is that a single missing reading on the device takes down the whole sync, when it should just count as "the device doesn't match what we stored".

The comment above the check already says that when the readings differ the method returns false and the query path runs. That path is the recovery, so I want a failed download to go there too. I will store each DownloadReading result as firstDownloaded and lastDownloaded and require both to be true before the timestamp comparison. The && short-circuit keeps either device reading from being touched unless its download succeeded. Throwing or reporting an error would be the wrong move, because the query path can still fetch everything the device does have. I make both downloads before testing either result, and I leave the shortcut path unchanged for when both succeed and match.

The test needs a device that holds more than the 200 readings the shortcut requires, with number 201 absent, and the stored last-sync state must point at 201 as the first reading and 1 as the last. I will use a loopback XL23D device, a temporary database seeded with those two readings and pointed at them through SetLastSync, and a SyncTaskXL23DBehindCheck run. The test asserts that synchronisation ends within the timeout, that the run ends after StopDownload, and that no ERROR status appears.